The sent orders tab has presets for all orders and open orders, but nothing that quickly shows the orders that went missing, whether the order system lost them or they never showed up in the feed. Operators have to tick those status filters by hand. A one-click preset is wanted so missing orders can be spotted fast.

Each existing preset handler follows the same pattern: it sets the checked statuses on _roStatusFilterGroup, clears the check marks on the other preset menu items, then calls UpdateRealOrderStatusFilter and UpdateSentOrdersPresetLabel. A new preset fits that pattern. It checks RealOrderStatus.OMSLOSTOFFER and RealOrderStatus.NotInFeeding and unchecks tsiSentOrderPresetAllOrders and tsiSentOrderPresetOpenOrders. I'm not putting this behind a general helper, because the sibling handlers are written out inline and a matching handler is easier to read next to them.

Several other things need to change too. The menu item has to be declared and wired to this click handler in the designer. The existing preset handlers probably also need to uncheck the new item. UpdateSentOrdersPresetLabel probably needs to recognise this status set and show a suitable label. I still need to check whether it decides by comparing the checked statuses or by looking at which item is checked. A test should confirm that picking this preset leaves exactly those two statuses checked and updates the label to match.